Scene-placed network components are out of step with the reworked networking layer. Their setup no longer matches how network components are configured now, and their destruction is not reported to peers in a usable way: peers cannot tell which component was destroyed. Scene objects should register correctly, and every peer should learn exactly which ones were destroyed.

Two things are wrong here. For each scene component, `Configure` is called with the named arguments `authorityNetworkIndex`, `parentIndex` and `type`. The networking layer is being reorganised, and `NetworkComponent.Configure` probably now takes `ownerIndex`, `prefabIndex` and `objectType`, so this call has to follow. The values stay the same: the owner's index or 255 when there is no owner, 255 for the prefab slot, and `NetworkComponentType.Scene`.

The destroy broadcast is worse. It passes the `networkId` itself where the event id belongs, then a stray literal `1`, then `NetworkEvent.Empty`. Its debug label already says `NETWORK_COMPONENT_DESTROYED_EVENT_ID`, so the intent is clear. I'll send that constant as the event id, with a destroy payload carrying `networkId.Id`, so receivers know which component to remove.

The receiving handler still needs a look to confirm it expects this payload type. A test should destroy a scene component on the host and check that each peer gets the destroyed event with the matching id. It should also check that an ownerless component configures with owner index 255.